GetCleanColumnName works, but it is hard to read. Its locals have names like chArray1, chArray2 and flag that say nothing about their role, and its calls are cluttered with casts the compiler does not need. Anyone who has to check or change how column names are cleaned must first work out what each variable means. I want the method easier to follow, with exactly the same output for every input, so later work on it carries less risk.

The method first applies a chain of character replacements, which I leave alone. It then walks the string's characters. An invalid character at position 0 is dropped by copying the rest into a one-shorter array and stepping the index back. Digits and '_' are invalid only at position 0. An invalid character anywhere else becomes '_'. A boolean records whether anything was touched. If nothing was, the replaced string itself is returned. If every character was stripped, the result is "v_" plus the string when it parses as a double with NumberStyles.Any and the invariant culture, and otherwise "column_" plus a new Guid. This is purely a naming and noise problem. I rename chArray1 to chars, chArray2 to shortened, and flag to changed. I also drop the (Array) casts in Array.Copy and the (IFormatProvider) cast in double.TryParse. Both are implicit conversions, so the same overloads should still be chosen. I keep the control flow exactly as it is, including the --index trick, rather than rewriting it with a StringBuilder or LINQ. A rewrite could subtly change how leading characters are stripped.

A test should pin the current behaviour, so this cleanup and any later change can be checked against it. An already valid name should come back as the same string. Leading symbols, digits and underscores should be stripped. Inner invalid characters should turn into '_'. An input like "123" should become "v_123", and an input like "-" should give a name starting with "column_".